The event handler that parses incoming state updates is hard to read because its names mislead. In every branch (sources, media, lights, shades, fan, modes, temperature, humidity) the parsed message is held in a variable named as if it only ever carried scene data. The JSON state classes also back their `value` and `on` properties with private fields whose names have nothing to do with what they hold. Please give these neutral, accurate names so the code says what it does. Nothing else should change: same parsing, same callbacks, same values.

The event handler is one long if/else-if chain on `aEventType`. Each branch deserializes `aData.Substring(aData.IndexOf(':') + 2)` into a local named `rootJsonForScenes`. Temperature and humidity use `Json_RootObjectDouble`; every other branch uses `Json_RootObject`. The branch then reads `state.value` and, where it exists, `state.on`, and passes them to `LightSceneMessage`, `SourceMessage`, `VolumeMessage`, `MediaMessage`, `LightMessage`, `ShadeMessage`, `FanMessage`, `ModesMessage`, `SetpointMessage`, `TemperatureMessage` or `HumidityMessage`. Only two of those branches deal with scenes, so the name misleads anyone reading the light, shade or temperature paths.

The state classes have the same problem. In `Json_State`, `value` is backed by a private field `cel` and `on` by a field `far`. `Json_StateDouble` also backs `value` with `cel`. What those names mean is unclear, and they suggest units rather than "the value" and "the on state", so every reader has to stop and check. I'll rename the local to `rootJson` in every branch. I'll rename the fields to `val` and `onState` in `Json_State` and to `val` in `Json_StateDouble`. `act` behind `action` is readable enough, so I'll leave it.

The code suggests a bigger cleanup: every branch repeats the same substring-and-deserialize line, so the parse could move above the chain. I'm not doing that here. Temperature and humidity deserialize to a different type, so hoisting would mean parsing twice or adding a type branch at the top. It would also move parsing ahead of branches that may not need it. The same goes for folding the repeated `source/1/N`, `light/N` and `shade/N` checks into a loop. That is a behaviour-sensitive rework of the string matching, and it deserves its own change. This one stays a pure rename.

A few points make the rename safe. Each `rootJson` is declared inside its own branch block, so reusing one name across branches causes no conflicts, even where the declared type differs. Inside the property setters, `val = value` and `onState = value` still assign the setter's implicit `value` parameter, exactly as the old fields did. Json.NET maps the JSON onto the public properties, which keep their names `value`, `on` and `action`, so the wire mapping should be unchanged. I still want to confirm that no attribute or contract setting binds to the private field names; probably none does.

The fields are private and the variable is local, so nothing outside these two classes and this method can refer to the old names. I'll let the compiler confirm that no leftover `rootJsonForScenes` or `cel`/`far` reference remains, for example in the increment sub-branches. No callers, signatures or outputs change.

A test should pin down that behaviour is identical. For a representative event in each category, feed the handler an `aEventType` and `aData` pair and check that the same callback fires with the same arguments. A light event should pass the index, the converted `value` and the `on` string. A source event should pass the raw `value` and the source number. A temperature setpoint should pass the string form of the double and that double times ten cast to `ushort`. A separate check should deserialize a small state object into `Json_State` and `Json_StateDouble` and confirm that `value`, `on` and `action` come through.